Several identifiers in the print harness are misspelled: DirctoryFilesSize, SaveSelectionInfomation, ScheduleQuantitles, and a lower-case legends field among otherwise capitalised ones. They are hard to search for and look careless in a public surface. They should carry correct spellings, with behaviour unchanged.

Today the helper that sums the sizes of top-level "revittemp_" files is exposed as ControllerHelper.DirctoryFilesSize. The dialog's closing handler calls SaveSelectionInfomation before base.OnClosing, and a comment in the set-node lookup also names it. The resource-name class exposes ScheduleQuantitles and legends as public readonly fields, which are filled through ref in GetStringFromRevitResource. legends is also returned for ViewType.Legend. None of this is wrong at runtime. The names are simply misspelled, and legends breaks the PascalCase used by its neighbours.

I'll do a plain rename everywhere instead of keeping old-name aliases. These are internal harness names, and aliasing readonly fields that are written through ref would be clumsy. DirectoryFilesSize, ScheduleQuantities and Legends are public, so any other caller in the project still needs a look to be sure it compiles. Comments that mention the old names should be updated too. The existing test should keep its assertion of 15 and only switch to the new method name. That pins down that the rename leaves the top-level, prefix-only counting as it was.